In the group settings dialog, each group has a 是否显示 column. Switching a group to 隐藏 and pressing 保存 writes the setting, but the main window ignores it: after the panel reloads, the group's tab is still there. Hidden groups should disappear from the tab strip. They should keep their position and their buttons, and the first visible group should be selected. Setting the group back to 显示 and saving should bring the tab back in the same place. Without this, the visibility option in the settings does nothing.

When the main form builds its tabs, it loops over the tab records. For each one it calls tabControl1.CreateTab with the name, sets Name to the index and sets Tag to the group's guid. It never reads tminfo.IsVisable, so every group gets a visible tab whatever was saved. I will set the tab item's Visible from that field. I will test it as IsVisable != "0" rather than == "1", so that an empty or unexpected value keeps the group visible and only an explicit "0" hides it.

The other approach the loop suggests is to skip hidden records altogether. I don't want that. The tab's Name is the loop index, and other code probably ties buttons to a group through that index or the guid. Dropping a tab would shift that mapping and lose the group's buttons from the panel. An invisible tab keeps its slot, its buttons and the tab count. When it becomes visible again it returns in its old place. The edge case is hiding the first group, which was the selected one. I expect the tab control to move the selection to the next visible tab, but a test should pin that down rather than leave it to assumption.

In the settings list view, the checkbox and edit box editors call BringToFront as soon as they are shown. Those calls still need a look while I drive the checkbox from a test. The current plan is to drop them both and keep the rest of the editor logic as it is.

The test opens MainForm, then runs CfgForm twice: once to hide row 0 and once to show it. A helper flips the cell the way a user would. It sends a mouse-down in the middle of subitem 1 of the row, then a double-click, toggles the ckBox field and sends Enter to commit. After each pass the test checks:
- the cell text reads 隐藏 or 显示;
- Tab.IsVisable for index 0 is "0" or "1";
- the panel has been rebuilt;
- group 0's Visible matches the setting;
- the selected tab is 群组2 while the group is hidden and 群组1 once it is shown again.

At the end, the tab count should still be 3 and no message box should have appeared.